The hair layer test runs all eight strokes in one loop, with special cases inside it for stroke 5 and stroke 8. That makes the test hard to read and harder to debug. I want the final stroke pulled out so that only its per-frame depth check runs frame by frame, while the earlier strokes just wait for their animation to settle. The test should still check the same behaviour as today.

Today the loop runs strokes 1 through 8. After each stroke it steps 36 frames with Host.Frame(), and only when stroke == 8 does it assert that Z(layer) stays between fifth and eighth + 0.001f. The stepping for strokes 1–7 is only waiting, so the per-frame branch makes the loop harder to follow. The alpha checks also look up "HairLayer1" through Get<SpriteRenderer> again, even though `layer` already holds that object.

I'll shorten the loop to strokes 1–7 and replace the inner frame loop with Host.Run(0.6f). I expect that to cover the same span as the 36 frames, but that depends on the host's frame rate, which I still need to confirm. The eighth stroke then gets its own Stroke() followed by the 36-frame loop that checks the range on every frame. Because the range check runs after stroke 5, `fifth` is set before it is used. The final Assert.Equal against eighth stays the same. For HairLayer1 I'll read the renderer from `layer`. HairLayer2 still needs the lookup.